Changing a series' chart type in the chart wizard is applied to the chart, but its custom properties are not. For example, a series turned into a flat bar comes back without its bar shape, and saved charts drop such settings. The type-specific properties should exist on the series and survive saving and loading.

Today the wizard test switches series 1 to AreaFlat and checks that the preview and then the finished chart's series type become Area and that it still has 4 points. Nothing ties a type to its custom properties. The series' Properties collection only holds what someone put there. The per-type configuration knows only Line properties for financial and line types, and it knows nothing at all for bars. Since Type is read before the properties when a chart is loaded, nothing is declared in time for the saved values to be read back.

My plan is to have the type configuration list the typed properties for each family: BarType for bar types, floats for gauge and doughnut, Line and Backdrop for financial types. The series will declare those properties whenever its type is set. That is better than declaring them lazily in the wizard, because loading goes through the Type setter as well. Line and Backdrop need string converters so they round-trip. The test should switch the series to BarFlat instead, check Bar on the preview and on the finished chart, and check that Properties["BarType"] holds BarType.Bar.